This file still carries dated change-history markers: Start/End comment pairs that name a bug-list item about the missing handling when a user lacks edit rights on a property. They tell readers nothing that version control doesn't already record, and they clutter the error-message branches. Remove these markers. Behaviour must stay exactly the same.

There are two places that build an error message from a result object. Each is an if/else-if chain. It checks whether the property exists, then whether the user lacks edit rights (IsNothave), then whether there is an input error (IsInputError). In both places the IsNothave branch sits between a dated "BugsUpadate 113 … Start" comment and a matching "End" comment. In the second place the chain splits "else" and "if" across two lines, and each marker sits just above an "else" line. I only take the marker comment lines out. The branch bodies and the explanatory comments such as 物件編集権限なしの場合 stay. I keep the odd split "else / if" layout as it is, so the change is purely about comments and carries no risk of changing behaviour.

A comment just above an "else" line has no effect on parsing, so removing it cannot change how the chain binds. The same cleanup is running across the client code, where some markers are deleted outright and others are reduced to a short description. Here the inner comments already describe each branch, so I delete the markers entirely. No new test is needed. The build should succeed, and the existing behaviour for a missing property, a user without edit rights and an input error should be unchanged.